The FenvaTra sources are cluttered with using directives that are unused or point to namespaces and static types the project no longer provides, such as EqE_To_Other_Lang, ParseEq and tmac. These directives need to go so the files build cleanly and show their real dependencies.

The MyOp file, a partial class deriving from MyToolTip, imports several namespaces: System.Windows.Media.TextFormatting, DebugStuff.ce_app, FenvaTra.ce_Eq, FenvaTra.ce_common_, EqE_To_Other_Lang, the ParseEq MathTypeNodes namespaces, SSE, TMA_Browser and static DebugStuff.JH. It also defines a DataObject alias pointing at EqE_To_Other_Lang. Some of these probably no longer resolve. The others add noise, and the alias can shadow the WinForms DataObject. I keep System.Linq, System.Media, System.Windows.Forms, System.Windows.Input, DebugStuff, TMA_Cloud and static DebugStuff.Global, because the class body probably relies on them.

I'm doing the same cleanup across the other files. Where a static import named an outside home for a type, such as static SysConst or tmac.SysConst, I sometimes repoint it at the FenvaTra namespace rather than drop it. Once the DataObject alias is gone, any DataObject in MyOp binds to System.Windows.Forms.DataObject, so I need to check those uses. A full build is the test: no unresolved-namespace errors, and no type quietly binding to a different definition.